In the RF screen, switching from the photos page back to another tab can leave the photo actions on the action bar, so save and validate do not come back. Choosing Save while on a page other than 0, 1 or 3 crashes the app. Leaving the photos page should always restore save and validate, and Save should never crash.

When a tab is selected, the activity clears the LegacyBar and adds the take-photo action for the photos page. For any other tab it only calls AdicionaAcoesBarraDeTarefas when LegacyBar.ActionCount is 0. Coming back from the photos page, the photo action is still there, so the count is not zero and save and validate are never added. The fix I want is to always call RemoveAllActions and then add the save and validate actions in that branch. This also stops actions from piling up, because the bar is cleared first each time. I am not going to change the ActionCount check into a test for which action is present. Clearing and rebuilding is simpler and mirrors what the photos branch already does.

In the menu handler, fragment is only looked up when CurrentItem is 0, 1 or 3. On any other page it stays null, and the cast-and-call on RfBase.Save throws. I will change it to a null-conditional call, so Save from an unsupported page does nothing instead of crashing. I will also update the comment to say that. Tests should check that save and validate come back after leaving the photos tab, that actions are not duplicated, and that Save on page 2 does not throw.